The tuple field names on the part lists of the RO bulk bodies have drifted apart. Dracula and Dark Lord use file, rx, ry and goldPiece, while Mummy uses yet another set of names. These names are misleading: the tail values are not gold-piece colours. The part definitions should share one consistent, accurate naming so the data reads the same everywhere.

In DraculaBody, AllParts is typed as (file, bone, x, y, z, rx, ry, goldPiece), with an inner tuple (r, g, b, rx, ry). It is built by concatenating DraculaPartsData.Parts with a head entry, and Models reads p.file. The names suggest colours and rotations. The trailing five floats look more like a forward z, an up vector and a scale, with values like (1, 0, 1, 0, 1). Mummy uses a second, unrelated set of names for the same shape. I am settling on (model, bone, x, y, z, fx, fy, (fz, ux, uy, uz, s) tail) everywhere.

Renaming only the labels keeps the element types unchanged. Concat and the head literal still line up, so the stored values are the same. The names need not match between DraculaPartsData.Parts and AllParts, but Models has to switch to p.model. I also need to check the consumers in the base classes, which probably read these fields by name. A test should confirm that the Models lists and the part values stay the same after the rename.